A chart control accepts a zero or negative XStep or YStep without complaint, and the value then reaches the division in the grid-drawing loops and breaks rendering. The parameter check should reject a non-positive step for an axis whose grid is drawn, with an out-of-range error naming that step, so misconfiguration shows up clearly.

CheckParameterSanity already enforces the rules the drawing code relies on. It requires XStart < XStop and YStart < YStop so the pixel maths never divides by zero. It also rejects a step larger than its span, which keeps span / step at least 1. The doc comment admits the gap: a zero or negative step passes these checks and still reaches the division in the grid loops. I want to close that gap by making the existing XStep and YStep checks also throw ArgumentOutOfRangeException when the step is at or below zero.

The step only feeds the grid loops, so I tie the new rule to XDrawGrid and YDrawGrid. A chart with the grid turned off and a default or zero step keeps working as it does today. The upper-bound check stays unconditional. The comment should now describe the rejection instead of the hole.

Tests should cover four things. A zero step and a negative step with the grid on should each throw, and the exception should name "XStep" or "YStep". A zero step with the grid off should pass. The existing 0..100, step 4 case should still pass.